When the default check of a certificate fails, the fallback check in `CertificateValidator.IsCertificateValid` turns revocation checking off entirely. A certificate that is actually revoked can then still be accepted. The fallback should still honour a known revoked status. It should only tolerate cases where the revocation status cannot be determined or fetched.

Right now `IsCertificateValid` first uses the default chain policy. If that fails, it builds a second `X509Chain` with `RevocationMode = X509RevocationMode.NoCheck` and accepts the certificate only if `chain.ChainStatus` is empty. Because `NoCheck` never consults revocation data, the fallback cannot tell "status unknown" apart from "revoked". I want the fallback to keep `RevocationMode.Online` and set the three "revocation unknown" ignore flags: end, certificate authority and CTL signer.

Those flags make `Build` succeed. However, `ChainStatus` can still carry `RevocationStatusUnknown` or `OfflineRevocation` entries, so the strict length check would reject exactly the certificates I mean to allow. I will mask those two bits out and fail on any status that has other bits set. That keeps `Revoked`, `UntrustedRoot` and the rest fatal, even when they share an entry with an unknown flag. `Any` needs System.Linq, so I should confirm the import is there.

Online mode may add network delay when the revocation endpoints cannot be reached. The TrayIconAPI `VerifyCertificate` method uses the same fallback, so it needs the matching policy and filter, and the doc comments in both places need updating. Tests should cover four cases:
- a revoked certificate is rejected;
- a certificate whose CRL cannot be reached is accepted;
- an untrusted chain still fails;
- the log message still lists the remaining statuses.